The toggle button control misbehaves in long-running screens. Reassigning its bound variable or disable variable leaves it listening to the old ones, so stale values still move it and disposed controls keep reacting. Large unsigned or 64-bit values crash it on click or redraw. A disable-variable change raised off the UI thread touches the control from the wrong thread. Replacing the Usergroups list stops group changes from being noticed. The designer serializes two enum properties the wrong way. The usergroup overlay leaks GDI objects on every paint. The control should stay correct when rebound, disposed or fed any integer type.

Right now the setters for the main variable and the disable variable simply overwrite the field. The old variable's ValueChanged handler is never detached. The rest of each setter, which probably subscribes to the new value, keeps adding handlers. After a few rebinds, one control listens to several variables, and events from a variable it no longer shows can still overwrite m_value and swap the image. Dispose has the same gap, so a closed screen stays reachable through the variables' event lists. My fix detaches from the current variable before the field is replaced, and detaches both variables in Dispose when disposing is true. Detaching before assigning also handles null cleanly and is harmless if the same instance is assigned again, assuming the rest of the setter subscribes again.

The numeric handling uses Convert.ToInt32 in both the click toggle and the image update. The image update accepts UInt32, UInt64 and Int64. Any of these above Int32.MaxValue throws an OverflowException, inside a click handler or a paint path. Convert.ToDecimal covers the full range of every integer type listed, including UInt64.MaxValue and Int64.MinValue. So I keep the same rule, above zero means on, without any overflow, and the sign test still gives the same result. I prefer this to branching per type or switching to Int64, which would still overflow on UInt64.

In the image update, the last three type checks test m_variable.Value while the others test m_value. That is inconsistent, because the image should follow the cached value. It also dereferences m_variable when it may be null. All checks should read m_value.

The disable handler writes control state directly. A variable raised from a worker thread would touch the control from that thread. I add the usual InvokeRequired check and call Invoke with the existing ValueChangedDelegate, so the disable path follows the same thread rule as the UI. I should still check how the main handler does this and keep both alike.

Other fixes: Usergroups is an ObservableList whose ItemAdded drives usergroups_ItemAdded. That handler is probably hooked only for the initial list, so assigning a new list silently drops notifications. The setter should move the handler from the old list to the new one and handle null on both sides. TouchInput and UserManagementControlMode are enums, and DesignerSerializationVisibility.Content is meant for collections and nested objects. Visible is the right setting, so the designer writes the value and still honours DefaultValue. The paint overlay creates a Font and a SolidBrush on every paint and never disposes them. Wrapping both in using blocks stops that leak. Nothing else needs to change. The click comment about the boxed Int32 result still matches the behaviour.

Tests should cover these cases. Bind variable A, then B, raise ValueChanged on A, and confirm the image and m_value do not change. Dispose the control, raise on both variables, and confirm nothing throws or updates. Set a UInt32 of 3000000000 and a UInt64.MaxValue, and check the image shows on with Inverting false and off with Inverting true, and that clicking writes 0. Raise a disable change from a background thread and check no cross-thread exception occurs. Replace Usergroups, add an item to the new list, and check the handler fires while the old list no longer triggers it.